The notifications code no longer builds against the current core types. The toast log's delivery outcome, the approval choice sent when a user approves from an alert, and the desktop presence modes have all been renamed or reshaped. The settings toggle still offers three old presence modes instead of current chat, off and all chats. Separately, a fixture cold launch is marked by a receipt file. Its run stamp needs to be read once and then cleared so the next launch behaves normally. Notifications, alert approvals and the presence setting should all work again.

Several calls in this feature still use names that the core vocabulary has dropped. When a toast is disabled by settings or registration, and when posting it throws, the code records `ToastDelivery.Blocked` in `ToastLog.Shared`. The approve branch of the local alert answer passes `ApprovalChoice.Approve`. The presence toggle loops over `DesktopPresenceMode.Auto`, `AlwaysToastPhone` and `AlwaysInApp`. `DesktopPresence` now speaks of `CurrentChat`, `Off` and `AllChats`, and `ViewingRules` of `ViewingStepKind.Nothing`, so these references are probably all stale. The same cleanup runs through other UI files that switch to `bold:`, `id:` and `primary:`.

I am not adding aliases or shims for the old names. I will move each call site to the current member. Both "not shown" paths switch to `ToastDelivery.NotShown` and keep the reason string they already pass, so the test button still shows why. An approval maps to `ApprovalChoice.Once`, and a deny stays `Deny`. The toggle offers `CurrentChat`, `Off` and `AllChats` in that order. This is not a one-to-one rename of the old three modes, so the caption text and the saved-setting handling inside that loop still need a look. A stored value from the old enum may also need a check on how it loads.

For the fixture, `ColdReceipt` already marks a cold launch. I am adding `TakeColdStamp`, which reads the receipt as ASCII, trims it, deletes the file and returns the stamp. Deleting on read keeps a later ordinary launch from being mistaken for a fixture run. IO and access errors give null. One edge case: if the read succeeds but the delete throws, the method returns null and the file stays. A caller should treat null as "no usable stamp", not as proof that no receipt exists. The caller that consumes the stamp probably sits in the cold-activation path and needs wiring.

Tests should cover these points. A disabled or failing toast is logged as `NotShown` with its reason. An approve answer sends `Once`. The presence toggle builds exactly the three current modes. Taking the stamp returns the trimmed text and leaves no receipt behind. A missing receipt yields null.